Generator derating uses the project's temperature rise whenever one is set, even when it is the placeholder "X" code, which is not a real rating. The sizing then derates against a meaningless value. A placeholder should fall back to the generator application's own temperature rise, as happens when none is set.

DerateGenerator passes Project.TempRise ?? GenApp.TempRise into GetKWe together with altitude and ambient temperature. The null-coalescing only covers a missing value. A project whose TempRise carries TempRiseCode.X, which is probably the "unspecified" choice in the picker, still overrides the application's temperature rise. GetKWe then gets a rise it cannot meaningfully derate against. I plan to make the choice explicit: use Project.TempRise only when it is non-null and its code is not X, and otherwise fall back to GenApp.TempRise. The fallback itself stays where it is rather than going into GetKWe, because the project-versus-application decision belongs here.

I still need to check whether other places read Project.TempRise with the same ?? pattern and need the same treatment. Tests should pin down three cases: a null project rise uses the application's rise, an X project rise also uses the application's rise, and a concrete project rise is still honoured in GeneratorAltTempDeratedElec.